When a player leaves a Photon battle room, the wrong slot property can get cleared. If the host leaves and the master client has already switched, the guest's slot is wiped instead of the host's. The player who actually left should always be the one cleared.

In the leave handler we already compute isLeavePlayerIsHost and pick learvePhotonUser from hostUser or guestUser. The property key, though, is chosen separately by comparing leavePlayer.ID with PhotonNetwork.masterClient.ID. When the host leaves, Photon may already have promoted the guest to master by the time this code runs. The IDs then don't match, and we null "Player_Guest" while the departed host stays in "Player_Host". The existing comment even admits the master may already have switched.

The fix is to key off isLeavePlayerIsHost, which comes from the host user recorded at Init and does not move with master switches. I won't add more checks against masterClient, because that value is exactly what is unstable here. The comment needs updating to match. A test should make the host leave after the master switch and assert that "Player_Host" is nulled and "Player_Guest" is untouched. A second case should have the guest leave and assert that only "Player_Guest" is cleared.